When flushing queued analytics events, a failure on one event leaves the whole queue in place. The events that were already sent then go out again on the next flush, which duplicates data. Only the events that have not been sent yet should stay queued.

Right now FlushEvents walks the queue and sends each CustomEvent through AnalyticsEvent.Custom. At the first result that is not AnalyticsResult.Ok, it logs an error and returns without touching the queue. ClearEvents only runs when every send succeeds. So any event that went out before the failure stays queued and is sent again on the next flush. The comment there already admits this.

The fix is to count successful sends during the loop. On failure, I drop that many entries from the front of the queue with RemoveRange before returning, so the failed event and everything after it are kept for the next try. I considered removing each event as it is sent. I am not doing that, because changing the list while the foreach walks it would break enumeration. The success path still calls ClearEvents as before.

Two edge cases: if the very first event fails, the count is zero and nothing is removed. If the event at index k fails, the queue should then start with that event.

A test should make the k-th send fail. It should then check that the queue starts at that event, and that the next flush does not resend the earlier ones.